In the accounts administration list, if I delete a sync user while it is in Outlook Reo mode, the Outlook Reo dialog opens. If I then click on the list's button bar, the list tries to bring the account edit form forward instead of the open Reo dialog. The dialog that is actually open should come to the front, so the user is not left facing the wrong window.

When FormAccounts gets focus while DataActive is set and it is Focused, it always activates and brings forward formAccountEdit. That is only correct when the edit form is the one open. In Outlook Reo mode, which I can detect with IsAccountInOLReoMode, the open window is formOutlookReo. So the focus handler activates the wrong form, and the Reo dialog can end up behind the list. I plan to pick the form from that flag and then call Activate and BringToFront on whichever form it selects. That keeps a single code path rather than duplicating the branch. The RefreshSyncUsers branch stays as it is.

The existing delete test has to cover this. It should show the list so that it has a handle and can take focus. It should then send a set-focus message (0x0007) to the list through Control's non-public WmSetFocus, via reflection, while the Reo dialog is open. It should assert that list.Focused holds, so the activation branch really runs. The test must still finish the Reo dialog afterwards, through timerRead_Tick and the OK click, and then check that the dialog is disposed.